The scrolling background behind the dialogue panel misbehaves in three ways. When its animation is turned off it never moves, staying at offset zero instead of matching the scroll position. After the panel is closed and reopened, scrolling stops moving the background at all. And when a material is already assigned to the background image, that shared material gets destroyed along with the component, breaking anything else that uses it. The background should track the scroll position with or without animation, keep working across disable and re-enable, and only clean up a material it created itself.

Today the setup code either creates a fresh "UI/Default" material for the background RawImage or adopts whichever material is already assigned. Both paths store it in backgroundMaterial, and OnDestroy destroys backgroundMaterial whenever it is non-null and the application is playing. The comment even admits a shared material is destroyed too. The scroll listener is added once during setup, yet OnDisable removes it, so a disable and re-enable leaves the component deaf to scroll events. Update bails out at once when enableAnimation is false, so the offset is never written. With animation on, it only lerps while the gap exceeds animationSpeed * Time.deltaTime, so the final small gap is never closed.

For the listener I move the AddListener call into its own OnEnable, which pairs with the existing RemoveListener in OnDisable. The other choice is to stop removing it in OnDisable, but then a disabled component keeps reacting to scrolls, and the pairing is the usual Unity lifecycle. OnEnable runs after Awake on the first activation, so scrollRect is probably already resolved. I still want to check that no path leaves it null there. For ownership I record a flag when the material is created here and destroy only when it is set. Comparing against the RawImage's current material at destroy time would fail if someone reassigned it later.

In Update I drop enableAnimation from the early return and fold it into the lerp condition. Otherwise, if current differs from target, current is set to target and the offset is applied directly. This covers both "animation off" and "within one step", so the last sub-step no longer lingers. The lerp branch still wraps current with % 1f, while the snap branch writes target as is. A negative target therefore produces a negative offset. That is fine for a repeating texture, but worth knowing when asserting values.

Tests should pin three things. With animation disabled and a pre-assigned shared material, the material's offset matches the target right after the dialogue opens. The test file expects 110/200 − 1 for its layout. That shared material must still exist after the scene is cleared. Closing and reopening the panel, then changing the content height and scrolling, must still move the background. The existing height-following test can gain that step.